The settings screen casts the slider volume to float before passing it to the audio mixer for both the sound-effects and music sliders, even though the value converts without one. These redundant casts clutter the code and trigger cleanup warnings. The volume behaviour must not change.

Both `OnAudioSliderChanged` and `OnMusicSliderChanged` take `SliderStepToVolume((int)slider.value)`, which returns an int. They cast that result with `(float)vol` before handing it to `audioMixer.SetFloat` for "AudioVolume" and "MusicVolume". C# converts int to float implicitly, so the cast does nothing, and dropping it yields the same call with the same value. I'm keeping `SliderStepToVolume` returning int rather than making it return float. It is public static, so other callers probably depend on it, and I'd want to check them before touching the signature. The slider-step cast to int stays because it is a real narrowing conversion. int to float is exact only up to 2^24, but a mixer volume is far inside that range.

The same tidy-up runs through other classes, and there I have to keep any cast that matters. In the progress calculation in `TextUtils`, one `(float)` must stay on `charCount`, or the division becomes integer division and the progress value is wrong. A test should confirm that each slider step still sets the same mixer value as before.